Word equations written inline in a paragraph should come out of a full document conversion as B2 math, each in its original place between the surrounding text. Today only isolated equation fragments are checked, so nothing confirms this for a whole .docx run through the converter with equation conversion turned on. Nothing confirms that the chosen math kind and the letterform option for x reach the output either. I want a check that a real document with a fraction, a square root and an accent converts correctly, so that regressions in the full pipeline are caught.

The existing math tests go through a small helper, B2Math, which takes an OMML body string and an optional mathKind and returns converted text. That tests the equation translation on its own. It skips the real path a user takes: build a WordprocessingDocument, fill in a ConvertSetting, hand the file to WordConverter, and read the text file it writes. Failures in that path go unnoticed. An equation could be dropped or moved out of its paragraph, the spaces around it could be lost, or a setting such as WordMath, MathKind or LetterformX might never reach the math processor.

I could extend the B2Math helper, but it bypasses the converter, which is the part I most want to exercise. So I'll add a separate helper that writes a minimal .docx with the OpenXml SDK into a fresh directory from TestUtil.NewDir. The main part gets a fixed document body. The helper calls InitAll on a new ConvertSetting, sets ConvertMode to 1 and an out directory, and turns WordMath on. A callback lets each case adjust other options. Then it runs WordConverter over a one-item list and reads math.txt back with Encoding.Unicode. ConvertMode 1 is probably the plain-text output mode. The file name and encoding have to match what the converter actually writes, so I'll double-check those against the writer code.

The sample paragraph has three equations with text between them. The first is a fraction whose numerator is x with a superscript 2 and whose denominator is 2y. The second is a radical with degHide set and an empty degree. The third is an accent built from the combining dot U+0307 over v. Between them are runs with xml:space='preserve' such as " と ", and the paragraph ends with a full-width period. This covers nesting (a superscript inside a fraction), the hidden-degree case of the radical, an accent character passed through as a symbol code, and whitespace kept next to the MATH tags. Letters should come out as italic codes (\_mli0078 for x) and digits and operators as upright ones (\_mls0032, \_mls002b). "2y" is a single run, so it should split into \_mls0032\_mli0079.

The second case keeps MathKind at OpenTypeLight and sets LetterformX to Mathematical. The italic x should then become \_mlie378, matching the table in B2MathTextProcessor, while the other letters stay as they are. This shows the option travels from ConvertSetting through the converter to the processor.

The test should assert the whole expected stretch, from "式 " through "。", so that order and placement are fixed, not just that some MATH tag appears somewhere. For the letterform case, checking only the first equation is enough. I'll keep the Body constant in the test class next to the existing helper. No production code needs to change for this, though the converter must accept the settings I set.